The inspection code that builds interlock and guard report entries calls shared helpers named crf, crh, crb and cri. Nothing in those names says what the helpers do. A reader of the interlock and bound-guard closures has to look up each helper to learn that one registers an expression, one records an operation, one adds a source-map entry and one selects owners. The helpers should have names that say what they do, at every call site, and the doc comments should match. The JSON output, expression ids and operations produced must stay exactly the same.

Today InterlockEntry.Invoke calls crf with the call id, the caller's uid, the caller's work scope, a slot key of "interlock:" plus the zero-based index, the source and execution text of the interlock, and the range r. It keeps the returned option as the expression id and stores it under "expressionId" next to expr, executionText and reason. BoundGuardOperation takes a binding paired with an optional expression id and returns None when the id is absent. Otherwise it finds the expression with that id in expressions, collects the "reference" values from its "nodes" array through NodeReference, and calls crh to record a "guard:"+binding operation with "B2" and "EVALUATE_BOUND_GUARD". Both doc comments talk about "crf", which tells the reader nothing.

The need is readability, not behaviour. So I rename the helpers to what they do. crf becomes addExpression and crh becomes addOperation. In the sibling inspection code, crb becomes addSourceMapEntry and cri becomes selectOwners. I update the summaries in this file to say addExpression. I considered leaving the short names and only adding comments at the call sites. That keeps the puzzle at every new caller, and these helpers are called from several closures, so renaming at the definition and at every caller is the better fix.

This file also declares its own NodeReference closure, while BoundGuardOperation keeps using NodeReference.Instance. I drop the local declaration so there is a single definition for the choose step that keeps nodes carrying a "reference" property. That definition is probably already in the shared part of ControlInspection, but I need to check that the one that remains has the same rule. A node without "reference" must yield None, and the referencing nodes must come out in node order, or the symbol slots of the guard operation would shift.

The renames cross files, so every caller has to move with them. That includes the per-work interlock path, which passes r only when the interlock's scope work is this work. It also includes the expression-node builder that records a source-map entry for every typed node, and the read and write set computation that maps owners of sources and targets. A missed caller fails to compile rather than misbehaving, which makes the rename fairly safe to do broadly. Any reflection or string-based lookup of these names would not be caught that way and still needs a look.

The edge cases stay as they are. The slot key format "interlock:%d" is unchanged, so the third interlock still gets "interlock:2". When addExpression yields None, "expressionId" still gets whatever optText produces for None. In BoundGuardOperation, SeqModule.Find still throws if no expression has the id, and the entry must still carry a "nodes" array. I keep that strictness; relaxing it would be a behaviour change.

Tests should pin the output, not the names. For a call with several interlocks, each entry should keep its expr, executionText and reason, and an expressionId that matches an id in the expressions list. A bound guard whose expression has some nodes with "reference" and some without should produce one operation. That operation should be keyed "guard:"+binding, carry "B2" and "EVALUATE_BOUND_GUARD", and map its slots from only the referencing nodes in order. A guard with no expression should produce no operation. Source-map entries and read and write sets should also come out identical to before.